In the PV battle scene, back-line members have no fighter of their own. Each gets only a bare object named by uid, and the one shared drawn character stands in for the whole back line. That means each back-line member's own actions can't play on their own object. I want every back-line member on either side to have a real fighter that plays that member's actions, on the correct side.

Today backSet builds one GameObject per entry in lhs_back and rhs_back. It names each by the member's uid, adds a BackActionSpliter, sets AttackSide to "lhs" or "rhs", parents it under lhs_target_back or rhs_target_back, and collects it in lhsBackObjs or rhsBackObjs. Those objects have no body. The shared drawn character is the only visual, so per-member actions have nothing of their own to play on. I want to instantiate the fighter prefab instead: Resources.Load("Sprites/job/JobPV") for the left side and "Sprites/job/JobPVR" for the right, mirroring how front fighters come from Job/JobR in GVG. Then I set AttackSide on that prefab's PVActionSpliter. The uid naming, the parenting and the list bookkeeping stay as they are, so whatever looks members up by uid under the back targets should keep working. Empty sides still create nothing, because the loops run over the list counts. I'll also update the summary comment.

This relies on both prefabs existing and carrying a PVActionSpliter. Otherwise GetComponent returns null and setting AttackSide throws. The PV scene registration probably needs JobPV and JobPVR prefab entries, and I still need to check whether anything still expects BackActionSpliter on these objects. A test should load the PV scene with a back line on both sides. It should assert one child per member under each back target, named by uid, each with a PVActionSpliter whose AttackSide matches its side, and no children when a side is empty.